After creating a new project, the main window title still shows the previous project's path, or no path at all, and the compile configuration box keeps its old value. The title should show the new project's path, and the configuration should reset to the default, as it already does when saving a project or opening one without a compile configuration. This should work from both new-project menu entries.

Right now both newProjectToolStripMenuItem_Click and menuProjectNewProject_Click call DoNewProject, and if it returns non-null they only call ShowProjectView. Neither handler touches this.Text or toolStripComboBoxProjectCompileVersion, so the UI goes on showing whatever the last project left behind. That is misleading, because the user may build with a configuration name that belongs to another project. I'll keep the Project that DoNewProject returns, then set the title to "AppName - ProjectPath", which matches the save path, and set the combo text to Project.DEFAULT_CONFIG. Opening a project with no compile configuration probably does the same thing.

The two handlers are already duplicates, so I'll have menuProjectNewProject_Click forward to newProjectToolStripMenuItem_Click. That avoids fixing the same thing twice and stops them drifting apart again. When the new-project step is cancelled, DoNewProject returns null and nothing should change. A test should create a project from each menu entry and check the title and the default configuration, and also check that cancelling leaves the previous title intact.